Looking up a managed method's function pointer through the Mono host always comes back empty. The method descriptor wrapper never keeps a native handle, so hot-fix exports cannot be bound to the script assembly's stubs. The descriptor should be real, usable for class method searches, and freed when done.

Right now MonoMethodDesc does almost nothing. Its constructor ignores the handle it is given and sets Handle to IntPtr.Zero. Create returns default. Dispose is empty. So any search in a class with such a descriptor passes a null handle, and nothing native is ever allocated or released. I need the constructor to store the handle it receives. Create should wrap mono_method_desc_new, turning the includeNamespace bool into 1 or 0. Dispose should call mono_method_desc_free only when the handle is non-zero, then set Handle to zero, so disposing twice does no harm.

This is a struct, so a copy still holds the old handle after the original is disposed. I expect callers to use it within a single `using` scope, the way MonoHost.GetFunctionPointer does, which keeps that safe. Several other things depend on this working: MonoClass.GetMethod and MonoMethod's unmanaged thunk. A test should check that a known hot-fix stub resolves to the registered icall pointer.